In the joint-design calculation reports, the lines that restate a formula with the actual numbers plugged in come out centered. This happens in the angle strength check: gross and net area, shear yielding, shear rupture and block shear, for both LRFD and ASD. The formula sits left-aligned, and its numeric line then jumps to the middle of the page, which makes the report hard to follow and unlike a normal calculation sheet. These value lines should be laid out as ordinary body paragraphs, the same way in every joint check. The pass/fail results must stay exactly as they are.

Right now every strength method in `AngleStrengthCheck` follows the same pattern. It adds a formula paragraph with the default status, then a `GenericString.Format` line with the substituted values, passed explicitly with `ParagraphStatus.Center`. That covers `Check_ShearYieldingStrength` (gross area and the LRFD/ASD yielding lines), `Check_ShearRuptureStrength` (net area and both rupture lines) and `Check_BlockShearRuptureStrength` (the ultimate block shear line, the Rn selection line and both LRFD/ASD lines). Each method also starts its accumulator with `var CheckState = (CheckState)0` and ORs in the results of `Inequality1_GR`.

The layout problem comes down to that single argument on each values paragraph. I'll pass `ParagraphStatus.Normal` instead of `Center` at every one of those call sites, in both the LRFD and ASD branches, so none is missed. I won't touch anything that feeds the check results. The `Inequality1_GR` calls stay as they are. So does the `Inequality2_GO` comparison in block shear: it only documents which expression governs, and its state is still not added to the result.

I could drop the status argument and rely on the default. I don't know for sure what the default is, though, and an explicit `Normal` states the intent and matches what the sibling check classes get. I could also change how the report library renders centered paragraphs. That would affect every other caller of `Center`, which is more than this task asks for.

While I'm in these methods, I'll write the accumulator as `CheckState CheckState = 0`. The literal zero converts implicitly to the enum, so the starting value is the same zero bits as the cast, and `|=` accumulates exactly as before. It just reads more plainly than casting when the local shares the type's name. I'm also adding `using System` at the top, matching the other check file that gets the same import. Neither change should alter behaviour.

The sibling classes need the same treatment. `AxialLoadCheck` has the same centered value lines and the same accumulator initialisation. The local web flexural checks also center their values lines. That file imports `System.Windows.Forms` and gets a `using CheckState = JointDesignUtils.CheckState` alias, probably to keep the name unambiguous there. Another check uses older member names: `cs_Undefined`, `PS_None` and `NAStandard_LRFD`. Those move to `CheckState.OK`, `ParagraphStatus.Normal` and `NAStandard.LRFD`. I still need to confirm that starting from `OK` means the same thing there as `cs_Undefined` did. Whether further checks carry the same centered pattern also needs a look across the project.

For verification, I'd generate a report for an angle connection under both LRFD and ASD, with the check running off the main beam so the minimum-length condition is included. Every formula-values paragraph should come out with `Normal` status and no remaining `Center`. The test should also compare the returned `CheckState` for the same inputs before and after the change, so that any shift in pass/fail shows up. It should cover both a passing and a failing load for each of yielding, rupture and block shear. That also guards the report-only `Inequality2_GO` comparison in block shear: it must keep having no effect on the result.